The prelayer checks need to cope with broken index lists. Today a filter_index or subfilter_index entry can point past the end of the filter or subfilter lists, and it is not clear that the "(inf)" and "(fix)" passes of loop_prelayer treat this well. "(inf)" should only report such entries and leave the lists as they are. "(fix)" should erase them. Separately, when an output is erased, every color-range selection above it must move down by one, not just the nearest. The tests should pin both behaviours down.

loop_prelayer runs in modes. In "(inf)" it counts links into settings.prelayers_linked, filters_linked and subfilters_linked, and marks lost prelayers. In "(fix)" it rebuilds the tables: it drops the unused filter, gives m its own copy of shared filter 0, and resets the lost prelayer. The existing scenario only uses index lists that point at real entries. A saved project can hold an index such as 7 in a three-entry filter list or a two-entry subfilter list, and nothing yet checks that either pass survives this.

I want a dangling filter index on l's prefilter and a dangling subfilter index on filter 0's presubfilter in the same scenario. After "(inf)" the link counts and list sizes must be exactly what they are without the bad entries, still (1, 2, 1) and (3, 3, 2, 9). Both index lists must still hold the 7, so the info pass logs the entry and never edits it. After "(fix)" l's list must be back to just 0. Filter 0's subfilter list must resolve to exactly one entry, s. I use a single-element check over the converted list, not S(filter, 0), because S would still pass if the bad entry sat after the good one. The rest of the fix expectations should not move: three filters, two subfilters, inner unchanged, and m's copy separate from s. A bad entry that bumped a count or made a copy would show up there.

A range check in the loop is better than tightening the lookups. Lookups that threw or skipped would still leave the bad entry in the save, and the info pass should report problems without repairing them.

For the erase-output case, the old test had one surviving selection, going from 1 to 0. That cannot tell "shift everything above the erased output down" apart from "fix up the one nearest entry". With a third selection on output 2, the survivors must be next and last with select_output 0 and 1. The code that reindexes precolor_range after erasing a color_range output probably needs checking on this point. The output's own list keeps only keep, and the filter, curve and subfilter cleanup in that test should stay as it is.

Other test files change alongside this one. generate_begin now sets generate itself, so the helpers stop setting tc.generate by hand and one test instead checks that it is true. A mesh detail must stay a mesh detail when copied. There is also coverage for heightmap export bytes and a lerp subfilter. None of that touches this file, but the dangling-index handling must not change how generation reads filter lists that are valid.